The mining test stops once the reset mine's boss fight is only requested. It waits for a Battle(6)/6 request and never plays the fight. So nothing checks that the boss can be beaten in battle, that the battle record shows its reward, that the game returns to the main city, or that the mine updates afterwards. The test should play the boss fight through to victory, check the reward on the record panel, go back to the main scene, and confirm the mine's state once the boss is beaten.

Right now, after the boss tile is clicked and a card is set in UIPresetTeamPanel, the test presses the fight button and then only waits for "Battle(6)/6" in the request log. The fight itself, its result and the return are never exercised. The miracle and training camp tests have the same gap. I am closing it in all three the same way, so the mining test should use the shared BattleTests helpers and not a mining-specific flow.

In the fight, the boss is card ID 301. I find it on tile "2,1" with OnTile, pick Guide_AttackSkillBtn, and keep clicking the boss until a sent action matches cardId 301, skillId 9001, dhp 2000. Repeated clicking with ClickUntil avoids timing trouble with turn order and animations. Then I wait for the battle record item count to read "5". I click BattleRecode until the screen starts with "scene Main".

Back in the city, I wait for the boss button to show "Lv3", which probably reflects the next boss level. On that same screen I assert that Field(3) no longer shows the 田_999 sprite, which is probably the boss marker on the tile. The Requests.Has check at the end of the test stays as it is. The test name and the file's header comment both need to say the boss is now fought, not just asked for. The numbers 2000, "5" and "Lv3" come from the test's server setup, which still needs a look to confirm they match.